Quick login crashes with a null reference when the server's login acknowledgement has no user community data. When that happens the login flow stops and never reaches the builder reload that follows. Login should finish normally without that data, and the attendance-reward flag should only be set when the server actually sends it.

In QuickLogin's ack handling, the attendance step reads protoAck.m_UserCommunity.m_byAttendanceView directly. It sets GlobalData.Instance.IsAttendanceOpen to false when the value is 1 and to true otherwise. If the server omits m_UserCommunity, that first read throws. Everything after it in the handler is then skipped, including the BuilderController.Instance.ReLoad call.

I'm guarding both branches with a null check on m_UserCommunity. When it's missing, IsAttendanceOpen stays at whatever value it already had. I considered making a missing community mean "open" (true). I prefer not to invent a value the server didn't send, because that could pop the attendance UI when it shouldn't appear. Other code that reads m_UserCommunity probably needs the same check, and I still need to look at it.

Tests should cover three cases:
- null community: no exception, the flag is unchanged, and ReLoad still runs
- view value 1: the flag becomes false
- any other value: the flag becomes true